The recent-programs code is full of misleading names. The property that holds a UserAssist value name is called sHot13Path, but those names are ROT13-encoded paths, so "Hot13" is simply wrong. In the same area a FILETIME variable is called "cheez", the last-run-time reader is called ToHexString, and a list of pinned items is called rectList. Anyone reading or fixing the start menu's recent list is misled by these names. The names should say what the values are, and behaviour must not change.

RecentProgramsItem keeps the UserAssist Count value name in a property called sHot13Path. The delete path passes that name to MyRegistry.DeleteValue. The update path reads the 72-byte value with GetValue, writes a FILETIME from DateTime.Now.ToFileTime() at offsets 60 to 67, and writes the value back with SetValue. These names are ROT13-encoded paths, and the loader decodes them with GetStringFromHot13. "Hot13" looks like a typo for Rot13. The local "cheez" holds a file time. In the loader, ToHexString actually returns the DateTime read from bytes 60 to 67, and rectList holds the pinned programs.

I plan to rename sHot13Path to sRot13Path, including in the XML doc comment, and cheez to fileTime. Because sHot13Path is a public property, every reference has to move in the same step. That covers the loader's object initializers, PinAndRecentControl (where _Hot13Path becomes _Rot13Path and one comment mentions the name), and probably XAML bindings or other callers that still need a check. I'll also rename GetStringFromHot13, ToHexString and rectList, and clean up a few unclear locals in the same pass: the menu-label strings, slshStr and browserBitness. I could add an alias property instead, but that would keep the wrong name around. A straight rename is simpler.

Nothing here should change behaviour. The registry value names, the 72-byte length check, the offsets and the delete semantics with the false argument all stay as they are. As a check, a test should load recent items from a sample Count key and see the same decoded paths and times as before. Deleting an item and updating its time should still hit the same value name.